Interstitial ads for free users only get checked for readiness today; they are never actually shown when a user shares or copies, or when they open a Tools tile. Free users should see a loaded interstitial before the action goes ahead. Ads should be loaded once and shown once, not reloaded or shown again on every tap.

Right now the share/copy test only asserts that isInterstitialReady.()Z was called on the Java side, so it passes even if nothing is ever shown. The tools-tile test in the ads tests is the same: it checks readiness and that loadInterstitial.()V ran, but not that anything was shown. I want the app to load an interstitial once and then call showInterstitial on the next eligible action. So in the share/copy test I tap Copy twice after clearing JvmStandIn, and I assert exactly one loadInterstitial and exactly one showInterstitial. Asserting Single rather than Contains is what catches a repeated load or a repeated show.

The ad service probably lives for the whole process. The loaded interstitial then carries over between app starts in one test run, so whichever tap loads it can't be fixed in advance. The tools test taps twice and records the calls made before each push. It expects one push preceded by a load with no show, and one preceded by showInterstitial with MainActivity and an AdCallback, so the ad appears before the page opens. I still need to check that the app code holds the ad service for the life of the process. The premium check at the end stays as it is.